Tests that need a user must each build one by hand: EmailTests, for example, keeps its own helper that calls UsersManager.CreateUser with a full model. New tests for the users and "me" managers also need users with chosen roles. User creation should be one shared call, so tests stay short and consistent.

TestHost currently offers Get and Fresh, where Fresh resolves a service from a new scope. There is no shared way to create a user, so EmailTests carries a private CreateUser that hardcodes "mailuser" and mail.user@example.com, and any new test class would copy that. I am adding a host method that takes an identifier plus a params List<string> of role codes. It derives the email, first and last names from the identifier, sets password Secret1! and CanLogIn, and creates the user as the superadmin (id 1) through a Fresh UsersManager, so the new user is saved rather than sitting in a shared context.

Deriving everything from the identifier keeps each user unique within a host. EmailTests then has to change its expected address and its greeting to "Firstmailuser Lastmailuser", and its local helper goes away. Tests should check that users created this way can log in with Secret1! and carry exactly the roles they were given.